The XML doc comment meant for the held-tick counter in the per-file editing state sits above `Reason` instead of `HeldTicks`. Tooltips and generated docs give `Reason` the wrong description and leave `HeldTicks` undocumented, which misleads anyone reading or maintaining the lock-tracking logic.

In the nested state class, the summary "Wie viele Durchgänge hintereinander „belegt“ als Grund gefunden wurde" is placed directly over `Reason`, a string property. That text describes a count of consecutive passes, which fits the int property `HeldTicks` on the next line. As things stand, IntelliSense shows a counter description for `Reason`, and `HeldTicks` has no summary at all. That is confusing next to `ClosedTicks`, whose comment describes the matching counter for passes where the file was closed.

The fix is to move the existing comment down one line so it sits above `HeldTicks`, with its wording kept as is. I could also write a new summary for `Reason`, but I would only be guessing at what values it holds, so I leave it undocumented for now rather than invent semantics. Behaviour does not change: the attributes, types and the `Started` default stay as they are. No test is needed beyond a successful build.